Several local variable names in BuildingFocus say nothing about what they hold. The colour applied to the building-name header is called `uData`, and the screenshot writer is called `Binary`, which is capitalised like a type. The names should describe what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the focus setup, `uData` holds a Color. It is dark grey (0x333333) for an empty lot and `ZoneColors.TypeColor(lot.type)` otherwise, and it is assigned to the Image on the parent of `buildingNameText`. The name suggests upgrade data, which is misleading. I'm renaming it `headerColor`, since it tints the header behind the building name. In the screenshot path, a `BinaryWriter` wraps `pFile` and writes `pngBytes`. The variable is named `Binary`, which reads like a type or namespace, so I'm renaming it to `writer`. Both are locals used only within their own blocks, so the renames stay inside this file and nothing else in the file depends on them.

This is part of a wider naming cleanup in other scripts, such as `lll`/`eB1` in Lot and `loadEmbed` in CarList. I'm keeping to pure renames: no change to logic, no `using` block for the writer, and no change to the cost formula. A test only needs to confirm that the header colour for empty and non-empty lots is unchanged, and that the screenshot file still contains the PNG bytes.